The shared child-lookup helper on Gutil is named FindChirdInParent, a misspelling of "Child". The typo is copied into every UI and gameplay component that resolves its children in Awake. It makes the helper harder to find and read. Give it a correctly spelled name everywhere it is used.

SkinItem.Awake resolves spr_Skin, spr_Select, Lock, Skin, Random and New through Gutil.FindChirdInParent. WeaponItem, OffLineCoin, GameTimeBar, BulletItem, ReliveUI, CoinUI, ChangeNameUI, RankItem and SkinTargetUI do the same. The fix is a pure rename to FindChildInParent, with the arguments and the GetComponent / gameObject chaining left exactly as they are. Lookup behaviour should not change. I could keep the old name as an obsolete forwarding wrapper, but the helper is internal to the project and a clean rename is simpler.

Every call site has to move in the same step as the declaration in Gutil, or the build breaks. I still need a project-wide search for remaining uses of the misspelling, including in files beyond the ones listed here. There is no new logic to test. The check is that the project compiles with no reference to the old name left, and that these panels still find their children at runtime.